The private helper in the address-routing helpers is named IsSacIsInFrontOfLifetimes, with a doubled "Is" that reads awkwardly and makes the call site harder to follow. It should get a clean, grammatical name, with no change in behaviour, so the routing logic reads clearly.

The helper is a private static method. It takes a read-only collection of ILifetime and a uint sac and loops over the lifetimes. Its summary says it is true only when the sac lies below every StartSac, including when the collection is empty. The name repeats "Is", which is probably just a slip, but it makes the else-if branch that returns variableAddress read badly. I am renaming it to IsSacInFrontOfLifetimes. That keeps the existing "in front of" wording, so it still lines up with the doc comment, and only drops the stray word. I am keeping the same meaning rather than picking a new name such as "below all start sacs", so nothing else about it shifts.

Because the method is private, the only call to update should be the else-if that passes sac.Value, though I will still search the project for any reflection or string references to be sure. Behaviour is unchanged, so no new test is strictly needed. The existing tests around this routing branch should still pass, including the empty-collection case returning true.